The compiler emits the same IL sequence in two places to check whether a value's Landero type has an attribute member with a given name. One copy is at the end of the member-or-element access emission and the other is in the property-reference emission. If the two copies drift apart, compiled code could resolve member names differently depending on the syntax used. The check should be written once and shared, so both paths behave identically and any future fix only needs to be made in one place.

Right now, after a value is held in a local, two emitters each write the same sequence inline. The sequence loads the local, calls the LanderoType getter through ILanderoValue, pushes the member name as a string, loads the address of the member local, and calls PType.TryGetAttributeMember. It then branches with Brfalse to a fallback label. The access path jumps to its element label and the property-reference path jumps to its noun label. Only three things differ between the copies: the local holding the value, the name string, and the target label. In the access path, the named label is marked straight after the sequence.

I'll pull this into a private static helper, EmitMemberTest, that takes the ILGenerator, the value local, the name, the member local, and the label to jump to when the member is missing. It needs no instance state, because hostField is only used by the code that follows the test. The access emitter will call the helper with access.MemberPhrase.ActualText and its element label, then mark named. The property-reference emitter will call it with receiver, pr.MemberPhrase.ActualText and noun. I'm keeping the label marking outside the helper because only one caller marks a label afterwards, and putting it inside would tie the helper to that one path. The name stays a plain string parameter, so the helper doesn't need to know about the phrase type.

The emitted IL should come out identical, including the Ldloca for the out parameter and the Callvirt on the PType method. A test should show that compiled code still takes the member branch when the member exists. It should also show that it falls through to the element path or the noun path when the member doesn't exist, with the same results as before for both access syntaxes.